The owner-drawn button cell in MyDataGridView has two problems. First, it throws while painting whenever the grid has no current row. That happens right after setting CurrentCell to null, and possibly before any cell has been selected. Second, the buttons are painted as plain colored rounded shapes and their captions never appear, so a user cannot tell one action from another (for example, "撤销"). The cell should paint without error when there is no current row, and each button should show its text on top of it in the cell's text color.

Today both PaintFirstBtn and the two-button painting path clear the background with a brush picked by comparing rowIndex to base.DataGridView.CurrentRow.Index. A comment even states the assumption that the grid always has a current row when a cell is painted. That assumption is wrong. After grid.CurrentCell = null, CurrentRow is null, so the next paint dereferences it and throws. DrawToBitmap on such a grid, or an ordinary repaint, fails inside the cell's Paint.

The fix for the crash is a null check before reading the index. When CurrentRow is null, no row is current, so the normal BackColor is the right choice and SelectionBackColor is not. I'm placing the check in the condition of each brush selection instead of returning early. Returning early would skip the background fill, and the background still has to be cleared. The same expression appears in both painting methods, so both need the guard. The misleading comment should also be reworded.

The missing captions are a separate gap. The code measures btnTextList[0] plus two padding characters to size and center the button, and the comment says the label is measured but never drawn. The rectangles recFirst and recSecond are already computed for the rounded paths. The text can be centered in those same rectangles, which keeps it aligned with the shape and with the width measurement. I'll add a small helper that takes the graphics, the text, the rectangle and the cell style, and draws with a StringFormat centered both horizontally and vertically. It must run after the FillPath calls, otherwise the fill covers the text. It has to be called on every return path: hovered and normal for the single button, and first-hovered, second-hovered and neither for the pair. Missing one path would make captions flicker in and out as the mouse moves over the buttons.

For color I'll use cellStyle.ForeColor, falling back to the grid's DefaultCellStyle.ForeColor when the style's ForeColor is empty. The inherited style passed to Paint is probably always filled in, but the fallback costs nothing. The StringFormat and brush should be disposed with using blocks. The existing code allocates a SolidBrush for every FillPath and never disposes them. I'm not changing those brushes here, to keep this change narrow, but they may be worth a look later. The early return when no text or color is set stays in front of any button drawing, so the helper never gets an empty list. In the two-button path the comment says both buttons need a text and a color or neither is drawn. I should still confirm that guard checks btnTextList has two entries before btnTextList[1] is indexed.

Drawing the text with cellStyle.Font matches the font used for measuring, so the caption fits inside the measured width. Long captions will center and may be clipped by the rectangle. That is acceptable.

The test should build a shown form holding a MyDataGridView with a plain column and a MyDataGridViewColumn whose button cell has one color and the text "撤销". It then adds three rows, pumps messages, sets CurrentCell to null, calls DrawToBitmap on the grid, and asserts that CurrentRow is null. That pins the painting path that previously threw. Checking the pixels of the caption would be brittle, so the test only requires that painting completes without an exception.